Compiling the board code in the GameScene.Utils.Board namespace produces a stream of compiler warnings about local variables that are assigned but never used, and about an exception variable that is never read. The noise hides warnings that matter. The board logic should build cleanly, without these warnings, and path handling, cube dropping and tile setup should behave exactly as they do now.

In this file several locals are computed and then ignored. One is totalSize in the PathList handling. Another is countCube in the path-matching block next to the cube-type reads. A third is counter in DropCubeFromPoolToBoard. There is also a System.Random seeded with 6546546 that nothing draws from, because the random pick already goes through UnityEngine.Random.Range. Finally there is dropFromPos, captured from cube.PositionInScene just before PositionInBoard is reassigned and then never used. None of them feeds later logic, so deleting them changes no behaviour. The one thing to confirm is that none of their initializers has a side effect. All of them are constants, arithmetic, a property read or a constructor, so that holds.

The same cleanup applies to the sibling board files. There, unused Transition and Vector3 lists, linkName, a duplicate GetPortalOutPosition lookup, the pos1 transforms, posX and posY, isNormalBoard and an unused GenericCube local can go. The catch can become a bare catch (ArgumentException), which keeps the same handling and log message. I'd rather delete these than suppress the warnings with pragmas, because the values carry no meaning. No new test is needed. The existing board, drop and path behaviour should be unchanged, and the build should show no further unused-variable warnings for these files.